When two threads load the same runtime texture at once, both miss the cache and each decodes its own copy. The callers end up with different Texture2D objects and the cache keeps only the later one. Concurrent loads of one path should all return the same cached texture.

GetTextureRuntime checks _textureDict for the content path before it takes getTextureLock. It then decodes the stream with TextureUtils.FromStream, and only after that takes the lock and writes through the indexer. The comment says the second writer's Add throws, but the locked write is an indexer assignment, so it silently overwrites instead. The first caller keeps a texture the cache no longer tracks, and that texture is orphaned. I could hold getTextureLock across the decode, but building a texture off the main thread waits for frames, so a long-held lock probably risks stalling other loaders. Instead I re-check the dictionary with TryGetValue inside the lock. If another thread already cached the path, I dispose my freshly decoded texture and return the cached one. Nobody else has seen my copy yet, so disposing it is fine. The stale comment needs updating too.

A test should make two tasks both miss the cache before either decodes. A stream that meets at a Barrier on its first read does this. The test then asserts that both results are the same object, and that a later lookup by path returns that same object.